With removable costumes turned on, tapping a worn costume a second time takes it off, but tapping that same costume again never puts it back on. It stays cleared on every later tap. Players should be able to toggle a costume on and off repeatedly by tapping it.

Right now, when a "costume" object is hit, the code checks `removable` and whether the tapped name equals `shirtActived`. If both hold, it sets the `SpriteRenderer` sprite on `objectToChange` to null. Otherwise it copies the costume's sprite. After that it always sets `shirtActived` to the tapped name. So after the clearing tap, `shirtActived` still names that costume. The next tap matches again and clears again, and the costume never comes back. The comment above the check claims the third tap restores it, which the code does not do. I'm fixing the behaviour and the comment together.

I'll set `shirtActived` from the outcome: null when the target sprite ended up null, otherwise the tapped name. Resetting it inside the clearing branch would not work, because the unconditional assignment after the branch would overwrite it. Tapping a different costume after clearing still applies that costume as before.

One edge case: if a costume's own sprite is null, `shirtActived` now becomes null as well. That seems harmless, but it is worth a look.

A test should check that with `removable` on, tapping costume A three times leaves A's sprite on `objectToChange`, and that two taps leave it null. With `removable` off, repeated taps should keep A applied.